The headless driver only reaches scene objects by exact child name. Inventory slots are created at runtime, and their names do not say which item they hold, so a script or test cannot click "the slot showing the pipe" or "the first visible slot". The inventory list also starts switched off, so its slots cannot be reached at all. Paths should be able to pick an active child, or an active child showing a given sprite, with the existing "#n" index still working.

Today Find splits the path on '/', and a part may end in "#n" to skip n same-named children. A child matches only when k.name equals the part. That breaks down for inventory icons, whose names I can't rely on. What identifies a slot is the sprite it shows, either on the slot's own tk2dSprite or on an "icon" child. So I'll give a path part special meaning when it starts with "*". A bare "*" matches any child with activeSelf set. "*:sprite" also requires that the child, or its "icon" child, has a CurrentSprite whose name is exactly that sprite. The skip counter still applies, so "*:pipe#1" means the second active slot showing the pipe. I'll check activeSelf rather than activeInHierarchy, because the part is about a single level of the hierarchy.

I'm not adding a separate lookup by component or by index alone. A syntax inside the path keeps Click and every other caller unchanged, and a real object name starting with "*" is unlikely. The substring starts at index 2 and assumes a ':' after the star; a part like "*x" would match against "" and probably find nothing. Shows also has to cope with a missing component or a null CurrentSprite. Separately, the scene builder sets InventoryList inactive, which keeps its slots out of reach, so that call goes and I need to check that the inventory UI still starts up correctly. A test should find a slot by "*:name", check that "#1" picks the second match, and check that inactive children are skipped.